Deleting a detail query node (one of the '#' special-query nodes) from a collection does not work correctly. Its registry key and report file should go, and the node should leave the tree. Nodes with the same name under other collections must stay untouched. Today the node is not reliably removed from its own collection, so the tree and the stored state drift apart.

When Init builds the tree, each '#' detail node is created with its STXT text and added under its collection. It is not tracked anywhere that cmnu_Del looks at. cmnu_Del clears the text of matching tcnd entries and removes the registry key and report. It has no way to find and remove this kind of node by name alone. That name is the same under every collection that has the same special query, for example the OperatingSystem details under both Servers and All Workstations. A name match would either miss the node or hit the wrong copy.

My plan is to record each detail node in tsub when Init creates it. In cmnu_Del I then remove only the entry whose FullPath equals the deleted path and whose TreeView is not null, which skips nodes already detached. Comparing paths, not text, keeps the sibling under the other collection. For the test, the setup seeds a Servers collection with a "#2 Details OperatingSystem" key. The test deletes that node and asserts that the key and report are gone, that Servers has no children left, and that the same-named node still sits under all workstations.